The play script pulls in the System namespace only to then spell out UnityEngine.Random everywhere it draws a random number. Random's meaning should be unambiguous without full qualification, so the random-number calls read cleanly while still using Unity's random generator.

The file imports System alongside UnityEngine, which makes a bare Random ambiguous between System.Random and UnityEngine.Random. That is why the song picker writes UnityEngine.Random.Range(1, SoBaiUnlock + 1) and the RanDArray loop writes UnityEngine.Random.Range(1, 5). I could keep the import and add a using alias for Random, but if nothing else in the file needs System, dropping the import removes the ambiguity at its source, and plain Random.Range then resolves to Unity's.

Before removing it I still need to check the rest of the script for any other System types, such as Math, Array, Convert, Exception or Action. If one turns up it needs qualifying, or the import stays and an alias is used instead. The behaviour must not change: Unity's integer Range excludes the upper bound, so the picker still draws a rank from 1 to SoBaiUnlock and RanDArray still gets values 1 to 4. A test should pin down that ranges and that the do-while still never repeats the previous entry.